A player who has no friends cannot start a quest properly. On the quest preparation screen the friend list should still offer one choice, "no helper". Choosing it should lead through confirmation into the battle with no helper monster, so new accounts are not blocked.

In quest preparation, the friend grid builds its cells from the player's friend list. For a player with no friends, and when the tutorial does not lend players to befriend, the "no helper" choice has to exist and work on its own. The flow from there is: tap the cell, get the "クエスト確認" confirmation header, then osusume, OK and battle exec. That flow should go ahead with the helper id on the quest transaction left at 0, not stall or crash. I need to check how FriendGridController builds its cells and what OnTap does when the list holds nothing but the no-helper entry. It probably assumes there is a friend behind each cell.

The tutorial test for the second quest no longer adds a friendship by hand. It now expects the server to lend ルゥ as the helper, so the server-side lending probably needs a look as well. The new test signs in a plain player with no friends and opens 水辺の村 / 村はずれ. It taps the single cell, checks the confirmation header and runs to BattleStory. Then it asserts that HelperUserMonsterId is 0. This pins down that an empty friend list means "no helper" and not an error.